When the tree's folder has an order handed in from elsewhere, such as the multi-select modal, the tree shows only the folders named in that order. A cloud or folder added since then never appears, even after a refresh. Every folder should show, with the given order kept first.

Right now, when loading a node's children, the code checks ExternalSortedFolders under the normalized path first. If there is an entry, it uses that list as sortedNames outright. Only otherwise does it ask FolderSortingService.GetFolderSorting and call ApplyFolderSortingForTree over the directories just fetched. So an external list that was captured before a new cloud was added at the root hides that cloud for good. The fresh listing is never consulted for it.

I'd rather merge than drop the external list, because it carries the order the user chose. I compute the folder's own sorting every time. When an external list exists, I put its names first and then append the sorted names it lacks, using Except. Except also drops duplicates. It compares names exactly, so names that differ only by case would count as different. Whether names in the external list that no longer exist get dropped when the children are built still needs a look. A test should add a cloud, press the tree refresh button, and expect the new node to show.